The using-alias directives at the top of the translator source files sit in no consistent order. The DataType alias appears before other aliases in some files and after them in others. I want the alias block ordered the same way in each of these files, so headers read predictably and future edits produce less merge noise.

In this file the alias block currently lists the DataType alias, which points at the Dictionary.Model DataType, first and the SemanticError alias after it. In the sibling translator file, DataType likewise comes before the Variable and Label aliases. The convention I want is for the DataType alias to come last in each alias block. So here it moves below SemanticError, and in the other file below Label.

This is purely a reordering. Using-alias directives in the same compilation unit do not depend on their order, so name resolution stays the same. Neither alias's target changes, and nothing in the namespace body needs touching. I considered sorting the aliases alphabetically instead. That would put DataType first in both files, which is the order I am moving away from, so I keep to the DataType-last rule. Other files in the project probably need the same treatment and still need a look. No behavioural test applies; a clean build is enough to confirm nothing broke.